ProfileLink no longer fits the rest of the app. The signed-in identity now describes the profile photo: whether it is shown, where it comes from, and whether one is held. It no longer has a verified flag. The account client and its server answer type have also moved out of the old Core account namespace into the app's own services. ProfileLink should build again against both. Demo mode should still give a believable identity for "Arjun", now with no photo, so the profile screen can run without a server.

ProfileLink wraps the signed-in Account. In Demo mode it returns a fixed AccountIdentity: name "Arjun", the example address, no third value, a fixed March 2026 timestamp, and Verified set to true. Otherwise it reads "users/me" and parses the ok answer. Its GET helper, the photo presign call, the photo PUT that sends photo_url and shown, and the generic send helper all hold their results as the fully qualified CalneTo.Core.Account.CalneToApi.Answer. With Account now living in CalneTo.App.Services and calling CalneToApi unqualified, that old namespace path probably no longer resolves. That means these four declarations stop compiling.

So I write each of them as plain CalneToApi.Answer. This assumes ProfileLink's namespace or its usings reach where CalneToApi now lives. I haven't confirmed that, so I still need to check it. I prefer the short name to swapping in a new long path. The file already leans on the account client everywhere, and a second hard-coded namespace would break the same way the next time things move. The calls themselves, their lambdas, and the null and non-ok handling stay exactly as they are.

The demo identity has to follow the record's new shape. Verified is gone, and the record now has PhotoShown, PhotoSource and PhotoHeld. The least surprising demo is a person with no photo, so PhotoShown and PhotoSource are null and PhotoHeld is false. I name the three photo arguments so a later reordering of the record can't quietly shift their values. Anything that read Verified from this identity also needs a look. A test should pin that demo mode returns "Arjun" with no photo held and both photo fields null, and that a failed or non-ok read still ends as null.